Tooltips on the cash flow report chart are labelled wrongly: hovering an expense bar can show the income caption, and the net line does not reliably say whether it shows net or cumulative net flow. Each tooltip should name the series it belongs to, alongside the interval and the formatted amount.

Tooltip text today comes from `CashFlowChartContext`, a partial class split across two files. It carries public fields for currency, the view model, grouping, the series and labels. `FormatCashFlowBarLabel` always uses `income.Title`, whichever bar the item came from. `ExpenseBarTooltip` uses the expense title. `ExpenseLineTooltip` dereferences `net.Title` even though `net` is nullable. `ExpenseLabelAt` repeats the round-and-bounds-check of a category label. With that many overlapping helpers, bars end up captioned as income regardless of series.

I will remove the class and add local functions inside the method that builds `CashFlowModel`. They can capture `currency`, `grouping` and `CashFlowIntervals` directly. A bar's series is inferred from its centre: left of the rounded slot means income, otherwise expenses. This assumes the two bars sit offset on either side of the category position. A centre landing exactly on the slot would read as expenses. Titles come from resources. The line's title follows `CashFlowCumulative`. An index outside `CashFlowIntervals` still gives only the value.

I still need to check that these functions are wired into the series' tracker callbacks. The separate `CashFlowChartFormatter` class needs a look too. Tests should cover income and expense bar captions, the out-of-range fallback, and the line title changing when cumulative mode is toggled.